Several local variable names in the toolbar code no longer say what the variables hold, which makes the code hard to read and review. In the XML loading routine, one variable named nameAttr ends up holding the flyout-mode, strip-icon and strip-text attributes as well as names. In the grid mouse-move handler, the sender is called panelsPopup even though it is the item's grid. The neighbouring toolbar commands have the same problem. Rename these locals so each says what it holds, with no change in behaviour.

The XML loading routine walks tab nodes and then panel nodes. For each tab node it reads the name attribute into nameAttr and looks for the first tab with an exact, case-sensitive match. It then reuses the same variable for the panel's name and for the IsFlyoutMode, StripIcon and StripText attributes, which are parsed with Convert.ToBoolean. By the second reuse the name is wrong, and a reader could think the flyout check still compares names. The variable really holds whichever attribute is being read, so I'm calling it attribute. That fits every use.

I could also split it into one local per attribute, such as flyoutAttr and stripIconAttr. That would read well too, but it changes the structure of the loop body and brings in more names than the routine needs. This pass is only about making names match what they hold, so one accurate general name is the smaller and clearer step. The null checks, the first-match break and the Convert.ToBoolean calls all stay exactly as they are. I'll keep the comments on case sensitivity and FormatException, since they still describe the code correctly.

In HandleMouseMoveOnGrid, the sender is cast to FrameworkElement and then used to FindName "iconTextButton". Going by the handler's name it is the item grid, not a popup, so itemGrid is the honest name. The cast, the early return on null and the FindName lookup all stay the same.

The same pass goes through the related files. In the command that sets the tab mode, the variable named tab is really a Toolbar, so it becomes toolbar. In the next- and previous-selection commands, al becomes visibleItems. In the longest-title code, itemsPanels becomes items and ac becomes itemsByTitleLength. One edge case needs care in the next-selection command: FindIndex returns -1 for an item that is no longer visible, and the wrap-around arithmetic depends on that. Only the names change, so this keeps working, but I have to rename every use consistently, including the ones in the lambdas and the index expressions. I'll check that the old names don't shadow anything and that nothing else in the project refers to these locals. Being locals, they shouldn't be visible outside their methods.

Nothing here should change behaviour, so existing tests should pass unchanged. If there is coverage for XML loading, it should still pin down a few things: a panel with IsFlyoutMode="true" is set, a value like "yes" still throws FormatException, and unknown tab or panel names are skipped. For the selection commands, tests should confirm that the highlight wraps from last to first and from first to last.